When an edge is split, the new piece is always placed on the same side of the old edge in every polygon that uses it: after it in Aufspalten, before it in AuftrennenEdge. A shared edge is often walked in opposite directions by its two neighbouring polygons. In one of them the edge order then no longer forms a closed loop, and later steps that walk polygon edges in order break. Both split routines should keep every polygon's edge sequence connected, whichever way it runs.

Both routines find the old edge's index in each polygon's Edges list and insert the new piece at a fixed spot. Aufspalten inserts at pos + 1, and AuftrennenEdge inserts at Pos. The new piece covers one end of the original edge: p2 in Aufspalten, and p1 to pVertex in AuftrennenEdge. The old edge probably keeps the other end. The fixed spot is only right when the polygon walks the edge in one direction. A neighbour that walks it the other way gets the new piece on the wrong side, so the chain jumps between vertices that do not meet.

Storing an orientation flag per polygon edge would be a larger change. I can read the direction locally instead. I look at the edge that follows the old one, wrapping with modulo Count so the last edge's successor is the first. If that edge touches the new piece's outer endpoint, the polygon continues past that endpoint, so the new piece belongs after the old edge. If not, it belongs before. I use GehoertZuEdge for the touch test, and I should confirm it checks endpoint membership, not a point lying somewhere on the edge. The doc comments on both methods need to say the insertion side now follows the polygon's direction.

Edge cases are a polygon with one or two edges, where the successor may touch both ends, and the old edge sitting last in the list. Tests should split an edge shared by two polygons of opposite orientation and check that each polygon's edges still chain end to end, including when the split edge is at the list boundary.